When a kart stops on a spawn trigger or a bridge, each physics step of contact starts its own delayed reset. After the one-second wait the car is reset several times over. A stuck car should get exactly one reset per wait, not a burst of them.

OnCollisionStay is a coroutine, so Unity starts a fresh one on every physics step of contact. While ProgressTrack.speed stays below 0.5 and the collider is tagged "SpawnTrigger" or "Bridge", each instance waits one second and then calls Reset() or ResetBridge(). The result is a string of resets, one for each step of contact during that second. I want a private flag, ResetPending, to act as a guard. It is set before the wait and cleared after the reset call. Any coroutine that starts while the flag is up exits at once. I prefer this to stopping all coroutines or tracking a handle, because it is local and leaves the two branches as they are.

One edge case: the flag is only cleared if the coroutine runs to completion. If the object is disabled in the middle of the wait, the flag could stay set, and that probably needs a look. For testing, I would keep the car stuck on a SpawnTrigger over several frames, then let the second pass. It should respawn once and be back to normal after the ghost period, with progressDistance moved on only by a single reset's worth.